Two problems with the serial exchange with the fixture. The result list is shared across calls, so each answer still carries lines from earlier calls. And if the fixture never answers, the call blocks forever. Each call should return only the lines of its own answer. A silent fixture should end the wait after the port's read timeout instead of hanging the application.

Today ReadComm and ReadComm_1Parameter both return pri_list_Result. That list is never replaced, so a second call returns the first call's lines plus its own, and the existing test even pins that down. Each method sets bool_Wait, writes the command bytes, then spins on DoEvents until the DataReceived handler clears the flag. Nothing else ends that loop. I'll assign a fresh list at the start of each call. In ReadComm it has to be set before the write, alongside the flag, so an answer that arrives at once lands in the new list. The caller's earlier list then stays untouched.

For the hang, I'll use a deadline taken from _serialPort.ReadTimeout rather than inventing a separate constant. The loop checks it only while bool_Wait is still set. ReadComm closes the port and throws a TimeoutException. ReadComm_1Parameter already swallows exceptions, so it throws inside its try, and its catch now closes the port and returns the list as it stands, which is empty. Closing matters so the next call can open the port again. The tests should check three things: a second answer returns only "READY" while the first list still holds its lines; an unanswered ReadComm surfaces a TimeoutException; and a following ReadComm_1Parameter call returns empty.